Opening Excel 2007 (.xlsx) files does not work because the ACE OLEDB connection string is malformed. Newer Excel workbooks should open the same way older .xls files do, with the first row read as column headers.

Right now `connectstring2007` puts "Excel 12.0" and "HDR=YES" straight into the connection string as if they were top-level keywords, and only then appends Data Source. The ACE provider expects those settings inside an Extended Properties value that is quoted, because the value itself contains a semicolon. As written, "Excel 12.0" is not a valid keyword, so the connection probably fails. Even if it did not fail, the provider would never learn the file format or the header setting.

I'll rebuild the string with Provider first, then Data Source from `fn`, then Extended Properties="Excel 12.0;HDR=YES". The inner quotes are escaped so both settings reach the provider together. I'm leaving `connectstring` and `connectstringmdb` alone. The .xls branch probably uses the Jet string, and it is worth checking which extension selects `connectstring2007`. A test should open a small .xlsx file and confirm that the first row comes back as column names.